In the employee messages tree, messages grouped by weekday share one flag. Once any day's name has been used as a bucket label, messages on other weekdays get no label of their own. Each weekday should get its own header, so the grouping reads correctly.

GenerateNodeText keeps one bool per bucket name in nodeFlags. The array has 14 entries (indices 0 to 13), and the comment in the constructor says so. The weekday branch tests and sets nodeFlags[13] for every weekday. So the first message that falls into that branch appends its DayOfWeek name and sets the flag. Every later message, even on a different day, then finds the flag already set and gets no day name. One flag can't stand for up to seven names.

I'm giving each weekday its own slot at 13 + (int)then.DayOfWeek. DayOfWeek runs from 0 to 6, so that uses indices 13 to 19, and the array has to grow to 20 with the comment updated to match. ClearNodeFlags presumably resets the whole array, but I should check it walks nodeFlags.Length rather than a fixed 14. A test should feed messages on two different weekdays through this branch and expect both day names to appear once each.